Reading a trace-header coordinate flagged as an IBM float currently returns the raw integer bits widened to double, so a value like 100.0 comes back as a huge meaningless number. Fields marked as IBM floats should decode to their real floating-point value.

Right now ReadFloatFieldFromHeader ignores isIBMFloat entirely: it calls _reader.ReadField for the given position and width and converts the integer result with Convert.ToDouble. Its doc comment even says the flag is unused. Any SEG-Y header stored in IBM System/360 format, which is common for older files' coordinates, is therefore misread. I'll decode the IBM single-precision layout directly from the 32 bits: a sign bit, a 7-bit base-16 exponent biased by 64, and a 24-bit fraction scaled by 2^24. Value is fraction times 16 to the exponent minus 64, negated if the sign bit is set.

I only take this path when isIBMFloat is set and the width is 4, because that format is inherently 4 bytes. Every other case keeps the existing integer widening, so current callers are unaffected. I'll update the doc comment to match. A test should write 0x42640000 into a header and expect exactly 100.0 back.